Deleting an attribute or an element that still has value rows does not remove those rows. The precompiled model sets the AttributeId and ElementId links to NoAction, so the rows are left behind pointing at nothing, or the delete is refused. The same holds for several sibling links in other entities. We want these rows deleted along with their owning attribute or element, so data stays consistent without manual cleanup.

In this entity both foreign keys are built with DeleteBehavior.NoAction. CreateForeignKey1 covers AttributeId and CreateForeignKey2 covers ElementId. Both are optional and non-unique. EF therefore does nothing to dependents when the principal is deleted, and the doc comment on CreateForeignKey2 says so outright. The compiled model is what EF uses at runtime, so it has to agree with the cascade behaviour we want. I am switching both keys to Cascade and keeping `required: false` and `unique: false` as they are. I am also deleting the comment on CreateForeignKey2, because it would now be wrong. The sibling entity types get similar treatment: most move from SetNull, Restrict or ClientSetNull to Cascade, one moves from SetNull to Restrict, and their stale comments go too.

Cascade on an optional key means that deleting the principal removes dependents with a non-null key and leaves rows with a null key untouched. EF only enforces this on tracked entities. Untracked rows depend on the database constraint, so the migrations and schema still need a look to confirm they also cascade. This table now has two cascading parents. If an element can also reach attributes through some path, SQL Server may reject the schema for multiple cascade paths, and that needs checking. Tests should delete an attribute and, separately, an element that have dependents, both tracked and untracked, and assert the dependents are gone. They should also assert that the compiled model's delete behaviour matches the model built at runtime.